The sector property setter still reports rejected edits with the old SKT_RESULT_BAD_PARAM result code. This happens when Hole or AutoStretch is set on a reference object, when base height or height is set on a sector that is not a reference object, and when those values fall outside the allowed limits. Other parts of the codebase now report invalid input with the RC_BAD_ARGUMENT code. Callers that check result codes should see that same code from sectors, and the localized messages for bad floor distance and bad object height should stay as they are.

Today the property setter rejects several edits with ResultCodes.SKT_RESULT_BAD_PARAM. Hole and AutoStretch are refused when IsRefObject is true, and the refusal happens before any state or update flag changes. The base-height and Height cases are refused when the sector is not a reference object. A base height is also refused when it is negative, or when it is above DimDefs.MaxRefObjBase on a reference object. A height is refused when it is below DimDefs.MinRefObjHeight or above DimDefs.MaxRefObjHeight, and both limits are inclusive. The two range failures attach RC.GetStr messages, SKT_RESULT_SECTOR_BAD_DIST_FLOOR and SKT_RESULT_BAD_OBJECT_HEIGHT.

The problem is that the code names are inconsistent. Elsewhere the same kind of rejection already uses RC_BAD_ARGUMENT: the text validator's default case does, where it previously used INVALID_ARGUMENT, and so does group Rename, which previously used SKT_FAIL_INVALID_ARG. Because of that, a caller comparing against one constant misses errors that come from the sector. I could add some alias or mapping layer, but that keeps two names for one meaning. Using RC_BAD_ARGUMENT directly at each return is the simplest fix and matches what the neighbouring code does.

The change is only the code value in each returned Result. The guards, the comparisons, the message keys and the order of the checks all stay as they are. So the early return for reference objects still happens before SetHole, and before the AutoStretch assignment and the attached-flag refresh. The comment above the base-height case still says "BAD_PARAM", and it should probably be reworded to match the new code. I still need to check whether any remaining code compares results against SKT_RESULT_BAD_PARAM, for example UI handlers or undo logic. I also need to check whether that constant is still defined at all, since other files are being moved to RC_* names at the same time.

A test should pin down four things. First, setting Hole or AutoStretch on a reference object returns RC_BAD_ARGUMENT and leaves the value unchanged. Second, setting base height or Height on an ordinary sector returns RC_BAD_ARGUMENT. Third, values just outside the limits, such as a base height of -1, a base height just above MaxRefObjBase, and a height just below MinRefObjHeight or just above MaxRefObjHeight, return RC_BAD_ARGUMENT with the expected localized description. Fourth, the exact boundary values are still accepted.